The Estuder bitácora writer still reaches into the eBook module's data layer for its database calls. Other business classes are moving to the shared PROCNASA data-access helper. Estuder should use that shared helper too, so it no longer depends on eBook's internal data layer.

PushBitacora inserts a row into Bitacora with IdUsuario, Tipo, Descripcion and Fecha. It calls CLS_DataAccess.ExecuteNonQuery from LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer. The only thing tying this Estuder business class to eBook is that using directive. The InternalBooks classes are switching to SqlHelper in LORVAVEX.PROCNASA.DataAccess with the same call shape: SQL, connection string, then name/value pairs. So I do the same here. I swap the using directive and the class name, and leave the SQL, GLOBAL.CONFIG.EstuderConnectionString and the parameter pairs as they are. I don't add a wrapper or keep the old reference, because that would leave the cross-module dependency in place.

I still need to check that SqlHelper.ExecuteNonQuery takes a params object list and binds DateTime.Now and Type.ToString() the way the old helper did. I also need to check whether any other Estuder file still imports the eBook data layer. A test should insert one bitácora entry and confirm the four columns hold the expected values.